The two methods on the path-resolver interface carry long, meaningless names, so no one reading an implementation or a caller can tell which converts a path to an id and which converts back. They should have clear names that say what each one does, so the lookup code is readable and maintainable.

IPathResolver declares two members whose names are opaque strings. The interface comments already give their meaning. The first maps a path to an id and returns -1 when the path is unknown. The second maps an id back to a path and returns null when there is none. SurfaceBinding implements both explicitly. Its path-to-id side returns -1 when the prefix doesn't match, and its id-to-path side returns null for master ids below 1000. ItemLookupExtensions calls both from FindItemByName and only the id-to-path one from GetNameByCode. I'll rename them PathToId and IdToPath to match what they do. The behavior stays the same; only the names change.

Because SurfaceBinding uses explicit interface implementation, the interface, the implementation and every caller have to be renamed together, or the build fails. I'll also search the project for any other implementers or callers of the old names. No logic changes, so the existing tests should still pass. A small test could pin that PathToId returns -1 for a non-matching prefix and that IdToPath returns null for ids under 1000.